When a font is written, the checksum recorded for the head table depends on whatever the caller left in its checkSumAdjustment field. The spec requires that field to be zero during the checksum, so fonts built from reused head data get wrong checksums. Make the head checksum independent of that input.

Right now the writer copies each sorted table into the output buffer at its offset, then computes CalcChecksum over the copied bytes, padded with zeros. The comment admits that for head, the four bytes at +8 still hold whatever the caller passed in. If the head was read from an existing font, that is the old checkSumAdjustment, and it leaks into the directory checksum. The later whole-font adjustment is then built on a head checksum that validators will not reproduce. I zero those four bytes in the output buffer right after the copy and before the checksum, only for the head tag. I do not mutate the caller's data array, because they may reuse it. The guard requires data.Length of at least 12, so a truncated head cannot cause a write past the table. The adjustment written afterward still overwrites +8 as before, which I should confirm.

A test should feed a head whose bytes 8–11 are nonzero. It should check two things: the directory checksum equals the checksum of the same table with those bytes zeroed, and the caller's array is unchanged.